The KR mall's webstore "paid" notice is only tested for one purchase with one transaction, and two notices sent one after the other. In real use the store retries and sends notices in parallel, and the same purchase can come back with fresh platform transactions. We need proof that concurrent notices for one transaction deliver the charge exactly once, that each new transaction delivers exactly once more, and that a notice whose amount does not match the purchase is refused instead of delivered.

Today the test posts one transaction, KT1, for purchase KP to the platform stub. It then sends two sequential paid notices, expects result 0 from both, and checks that the role has a single zs_30 charge. Sequential calls never show what happens when many notices for the same purchase arrive at once. If the handler checks "already delivered" and then writes the charge as two separate awaited steps, concurrent notices can probably each pass the check and deliver twice. The test also never sends a notice whose amount disagrees with the purchase.

I want the handling of a notice serialized per purchase, so that a second notice waits for the first to finish and then sees the delivery as a repeat. Adding a per-key queue to KeyedTaskGate fits this. The gate already deduplicates loads per key, but its Wait shares one running load. For deliveries each caller needs its own run, in order, after the runs queued before it. A global lock would be simpler, but it would stall unrelated purchases. The key has to cover the transaction, or at least the purchase, because a new transaction on the same purchase must still deliver.

The test loops over six transactions, KT1 to KT6, all posted for KP. For each one it first sends a notice with amount 2999 and expects result 7. It then fires 25 notices at once through Task.WhenAll and expects every one to answer 0. At the end the role must hold exactly six charges, all zs_30. That shows each transaction is delivered once despite the burst, that repeats answer 0 rather than an error, and that the mismatched-amount notice delivers nothing.